Links to attachments in notification e-mails for legal proceedings and license applications are broken. The folder under Documents is turned into a URL on the site root, so the "Documents" segment is lost and recipients get a link that does not resolve. The link should point to the actual folder under /Documents/ on the current site, so people can open the attachments straight from the e-mail.

Right now, in both notification paths, serverpath is MapPath("/Documents/") and localPath is just scheme + "://" + authority + "/". The physical folder fileDir has serverpath swapped for localPath, and backslashes become forward slashes. That swap removes the physical Documents prefix, so the resulting httpFilePath sits directly under the site root. The folder is really served under /Documents/, so every link misses that segment. The fix is for localPath to end in "/Documents/". That mirrors serverpath's trailing separator, so the Replace still gives exactly one slash between the segments. I prefer this to building the URL from the relative part of fileDir by hand: it keeps the existing Replace idiom and makes the smallest change.

The same mistake shows up in other notification models that map Uploads, img/Attachments, SOA_Clients and similar roots, and each one needs its own folder segment. Some of those map a root without a trailing separator and need a base URL without a trailing slash to match. In this file both the LegalProceeding and the LicenseApplication blocks change the same way. A test should pin down that a folder under Documents maps to a URL that contains /Documents/ with no doubled or missing slash.